Two behaviours of the document viewer have no test coverage. First, in hand mode, a click on a link in a PDF should either go to the page it targets or switch to the already-open document it names. The jump must leave the notes typed for the current page in place, and the page box must update. Second, opening an encrypted PDF should ask for a password. A wrong answer should ask again, the right one should open the file, and cancelling should show a message and leave an empty document. Both need a test so a regression is caught.

The existing helper `Open` copies a named PDF, then replaces `Host.OnDialog` outright with a handler that calls `Choose` on every dialog. It clicks `ButtonItem_New`, pumps for 300 ms and returns `GetFormDocument()`. That works as long as the file chooser is the only dialog that appears. An encrypted file also brings up `FormPassword`, and when the password is cancelled probably a message box as well. The current helper would feed those to `Choose`, and I can't script their answers from the test.

My plan is to have `Open` capture whatever `Host.OnDialog` holds and install a handler that routes by type. Only a dialog whose type name is "DialogForm" goes to `Choose`. Everything else goes to the captured handler. The test sets its own password handler first and then calls `Open`. I'd rather chain than add a password parameter to `Open`, because chaining works for any extra dialog without widening the helper for each new case. I also add an optional Boolean `answer`, defaulting to True, which the new test passes as False. Existing callers keep their behaviour because they don't pass it. I'll need to check what it's meant to control before relying on it.

For links, I open slides.pdf and then book.pdf and switch to the hand tool. I type a note and click at PDF point (150, 715), converted to screen coordinates with `ConvertPDFPointToScreenPoint` and sent via `Drag` with the same start and end. The expected state is `PageNumber` "2", `TextBoxItem_currpage` "3", and `notes_text(0)` still "before the jump". That shows the jump doesn't discard the note. After `ButtonItem_Left` and re-selecting the hand tool, the same click should make slides the active MDI child. That relies on the link in book.pdf's test data naming slides.pdf, which I should confirm.

For the password path, a queue supplies "wrong" and then "secret". The test asserts three pages and an empty queue, which proves the prompt repeats after a wrong answer. After closing the document, a handler answers No to `FormPassword` and records the text of any other dialog through `Message`. Reopening should show that message and give a page count of 0. The fixture locked.pdf with password "secret" has to exist in the test data.